Text fields decoded from the fixed-width MC4 records keep their zero padding. For example, ContractHourString, IntervalPeriodString and the eight Archive*_RegisterSelectionName fields come out carrying trailing '\0' characters up to the full width of their slot. These strings look fine in some places, but they fail equality checks and look corrupted when they are logged, compared, serialized or shown in a UI. The decoded strings should contain only the text that was written, with no trailing padding nulls, across all record types that have fixed-width text fields. The byte layout and field offsets must not change.

In PopulateFrom, each text field gets the same treatment. The code copies exactly the field's fixed number of bytes out of data at dataindex + read_status into a preallocated buffer such as ContractHourString_bytes. It then decodes the whole buffer with UTF8.GetString and advances read_status by the buffer's length. Nothing stops the decode at the first null, so a short name in a wider slot comes back as the name followed by a run of '\0' characters. The same pattern appears in this file for ContractHourString, IntervalPeriodString and Archive1 through Archive8 RegisterSelectionName.

The fix is to drop the trailing nulls after decoding, using TrimEnd('\0') on each decoded string. Another option is to find the first zero byte and decode only up to it. That would also discard anything after an embedded null, which is a bigger change in meaning than this needs. It would also spread index arithmetic across a dozen call sites. TrimEnd keeps the existing copy and decode lines almost as they are and removes only the padding at the tail. The offset bookkeeping must not change: read_status still advances by the full byte buffer length, never by the decoded string's length. If it advanced by the string length, every later field, such as IntervalPeriod, DailyRecordsTotal, the register selections and IntervalHead, would be read from the wrong offset.

There are edge cases. An all-zero slot now decodes to an empty string instead of a string of nulls, which is the intended result. Text that really ends in a null cannot be told apart from padding, but for these name and label fields that is acceptable. Trailing spaces are kept, because only '\0' is trimmed. A multibyte UTF-8 character cut off at the end of the slot still decodes to a replacement character, as it does today. Trimming does not affect that.

The same decoding pattern appears in the other record classes in this namespace, including the production or identity record, the flow-correction and density names, and the units names. Each of those needs the same trim so that all records behave the same way. The XML doc on FlowCorrectionModeString currently says the padding stays in the string, so that comment has to change too. The write side matters here as well. At least one serializer copies Math.Min(str.Length, bytes.Length) bytes from the UTF-8 encoding. That uses the character count where the byte count belongs, and it can misbehave with non-ASCII text. It should use Encoding.UTF8.GetByteCount instead. Trimming makes a round trip more likely to involve short strings, so this matters more now. I still need to check the serializers that pair with this file and do the same there.

Callers that worked around the padding probably won't break. Anything that compared against a string containing embedded padding, or that relied on Length equalling the slot width, will see different values, so a search for '\0' or padding-related handling elsewhere is worthwhile.

Tests should check several things. A record with a short name in each slot should decode to exactly that name, with no nulls. A fully zeroed slot should yield an empty string. The numeric fields that follow each string should still decode correctly, which confirms the offsets did not move. A populate, serialize, populate round trip should reproduce both the bytes and the strings, including a non-ASCII name on the records whose write path is being fixed.